The graph editor module no longer builds against the current editor model and canvas APIs. Several members it relies on have changed their parameter conventions or names. These include the paste-with-undo call, the EN/ENO toggle check on object blocks, the network focus handler, and a number of enum values for trigger types, online modes, display formats and debug operations. The module should compile again and keep its current behaviour: pasting blocks, the EN/ENO toggle state, and clearing network focus when find or find-next fails should all work as they do today.

In this file the code still calls `GraphicCanvasModel().PasteBlocksUseUndoRedo` with `out networkID` in four places. These are pasting onto a destination block, into an empty network, onto a single area selection, and onto a computed `id`. It also calls `IsAllowEnEnoToggled(out funcMsg, out paramMsg)` on the first child `ObjBlock`, and clears focus after a failed search with `OnFocusOnNetwork(null)`. The models these calls target now take `ref` for those parameters. The focus handler is probably called with no argument now, and the sibling files are being moved to renamed enum members in the same sweep. So the fix here is to bring the call sites in line rather than to change behaviour.

I will match the new signatures directly. I could add `out` overloads or wrappers around the callee side to avoid touching callers, but that keeps two conventions alive for the same operation. The other call sites in the module are already being updated to the new forms, for example `this.OnFocusOnNetwork()` in a sibling file. Following that keeps the module consistent.

Moving from `out` to `ref` is not purely mechanical. A `ref` argument must be definitely assigned before the call, and the callee may now read it. `funcMsg` and `paramMsg` are initialised to `string.Empty` just above the call, so that site is fine. For `networkID` I still need to check where it is declared and what it starts as, because whatever value it holds is now passed into `PasteBlocksUseUndoRedo`. If the method reads it rather than only writing it, a stale value could matter. The same applies if the method leaves it untouched on some path: the caller would then see the pre-call value instead of a freshly written one, and the code after the paste that uses `networkID` would pick that up. One of the four calls also passes `srcNetworkID` and the others do not. I am not changing that; the argument lists stay as they are apart from the `ref`.

For `OnFocusOnNetwork()`, passing `null` meant "focus no network" in the two find paths that fail. These are the one that calls `UnSelectAllNetworks()` and the one that calls `UnSelectAllNetworks(true)`. I need to confirm the parameterless form has the same meaning, whether it is an optional parameter defaulting to null or a separate overload. Otherwise a failed search might leave a network focused.

A test should cover the following. Pasting into an empty network, onto a selected block and onto a single area selection should still insert the blocks, record one undoable action, and report the destination parent correctly. The EN/ENO toggle availability for a single selected object block should be unchanged. After a find or find-next that finds nothing, no network should be selected or focused. Beyond that, a clean build of the module confirms every call site has been brought in line.